When prices are read for a critmod and for the other critmods of the same model, the sixth sale price (price F) comes back wrong: it always equals price E. Any code that reads or copies price F from these queries therefore works with E's value, and F is probably silently overwritten or compared wrongly. Price F should come back as its own stored value, like the other sale prices, so that price handling across sizes of a model respects every price level.

Both SELECT statements built in this utility, the one for the critmod passed as a parameter and the one for the other critmods of the same model, list the article price columns in order: a.pa, a.pa_hc, then a.pva through a.pve, and then a.pve a second time, before the two tax factors built from COALESCE on tt1.taux and tt2.taux. The series pva, pvb, pvc, pvd, pve clearly continues with pvf, so the repeated a.pve is a typo. Whatever reads that column by position, probably the code that fills a price F field, gets price E instead.

The fix is to select a.pvf in that position in both queries. I keep the column count and ordering exactly as they are, because the reader code probably indexes the result by position. Replacing the slot rather than appending a column means no reader code has to change and the tax factor columns stay where they are. Both queries must be corrected together; fixing only one would make the selected critmod and its sibling critmods disagree about price F. I still need to check that the article table really has a pvf column and that no other query in the file repeats the same mistake.

A test should use an article whose pve and pvf differ, run the routine for a critmod and for its siblings from the same modele, and check that the value read for price F matches the stored pvf, not pve. It should also check that the price E value and the two tax factors are unchanged. A null pvf is worth a case too, to see how the reader handles it, since pvf has no COALESCE around it, the same as pve.